The latitude/longitude edit control misbehaves when several instances sit on the same view, or when settings are changed from code. Whether a control shows itself as DMS, DD or DDM follows whichever instance changed its display type last, not its own setting. Switching interval mode through the property does not fully take effect. In the latitude fields, users cannot enter 9 degrees or type their way up to 90, because the input is rejected as soon as the "9" is typed. Each control should respect its own settings, and every valid latitude from 0 to 90 should be enterable.

The control keeps its display type in a static field, `_displayType`. The property-changed callback writes the new value there before refreshing the instance. The `IsDMS`, `IsDD` and `IsDDM` getters compare against that static field, and the existing comment even says they reflect the latest change on any instance. With two controls on a view, say one in DMS and one in DD, both report the same mode. Any binding or template logic that relies on these flags then shows the wrong state on one of them.

The cleanest fix is to have the three getters read the instance's `DisplayType` dependency property. That value is per instance and is already what the callback receives in `e.NewValue`. I could make the field non-static instead, but other code may still read `_displayType`, and changing its storage touches more than I want here. So the callback keeps writing the static field, and I'll rewrite the comment to say plainly that the flags now read the instance property. Any other readers of `_displayType` probably have the same cross-instance problem and still need a look, but that is outside this fix.

The `IsInterval` setter calls `SetCurrentValue` and then `UpdateDisplaySettings`, but it never updates `_isInterval`. If `UpdateDisplaySettings` or mask selection reads that field, which seems likely, then setting the property from code rebuilds the display with the stale interval flag. I'll assign the field before calling `UpdateDisplaySettings` so the two stay in step. I still need to check whether a dependency-property changed callback also writes `_isInterval`. If one does, the extra assignment is harmless. If none does, setting the value through a binding rather than the CLR setter would still leave the field stale.

For the latitude masks, the degree group is `([0-8][0-9]?|[9]?[0])`. The second alternative requires a trailing 0, so it accepts "0" and "90" but never a lone "9". If the masks are checked against partial input as the user types, as their heavily optional structure suggests, a user who types "9" on the way to "90" is blocked, and 9 degrees cannot be entered at all. Changing the alternative to `[9][0]?` accepts both "9" and "90". "0" is still covered by `[0-8][0-9]?`. Values above 90, like "91", still fail because the 9 branch only allows an optional 0.

I'll apply this to the DMS, DD and DDM latitude masks and to the DMS and DD cardinal variants. The DDM cardinal latitude mask already has a trailing `[0-9]?` alternative that accepts a lone digit, so it stays as it is. The longitude masks use a different structure and are not part of this. The `?` after the degree group stays, since it makes the whole group optional.

Tests should cover a few things. Two instances with different `DisplayType` values must each report their own `IsDMS`/`IsDD`/`IsDDM`. Setting `IsInterval` in code must produce the interval display on the next refresh. Each changed latitude mask must accept "9", "90" and "9" followed by the rest of a valid coordinate. The same masks must still reject "91" and "99" as degree values. Existing inputs such as "0", "45" and "89" must keep matching.